Every test class in the character and round suites keeps its own copies of the same small input and check helpers: a key press, a mouse click, an exception check and the "connect bob from the menu" setup. The copies have already drifted. Some return a bool, some assert, and one connects without seeding randomness. The tests should share one set of helpers so they behave the same and are maintained in one place.

Right now HumanTests defines its own Press, Click(int) and Clean, and AnimalTests defines Press, a no-argument Click and Clean. Clean returns a bool that gets wrapped in Assert.True, so a failure only says "false" and never names the offending log line. SettingsTests has Menu, Press and NoExceptions, and NoExceptions uses Assert.DoesNotContain, which reports the line. RoundTests has Connect(seed), Team, Press and an Errors list. Arena, the static setup class these tests already use, is the natural shared home. I'll move Press, Click(button), NoExceptions (the assert form), Team and Connect(seed) into Arena and pull them in with a static using.

Arena.Map currently repeats the menu login with the name "Tester" and a 1.2 s wait. Routing it through Connect(0) plus a 0.2 s wait keeps the total wait the same but changes the name to bob and seeds the RNG, so Map-based tests should be checked for any dependence on the name. AnimalTests callers change to Click(0). SettingsTests' Menu becomes Connect(1). HumanTests no longer needs UnityEngine.UI. Other classes that hold local copies probably also need updating, and the duplicates must go, or the local copies quietly shadow the static import and keep being called.